The test for the passenger being hit by a chute drop covers only the left chute, and its timing comment doesn't match when the passenger actually gets there. It should also cover the right chute costing another life. Separately, the sound-off boot test should confirm that the "on" indicator is not shown.

Today the chute test calls NextBag, throws left straight away and expects failure0, chuteDrop0_0 and lives=2. The comment claims the passenger is at 4 when the left chute ends. That is wrong: the passenger is at 2 when the left chute ends and at 3 when the right one does. The test should wait explicitly with Run(2) before the left throw instead of relying on timing it doesn't state. I will then wait until Lane() is below zero so the first failure has cleared. After that I call NextBag, Run(3) and throw right, and expect chuteDrop1_0 and lives=1. The score must stay at 0 across both drops.

The sound preference test checks that sound_off is shown but never that sound_on is hidden. If both indicators were drawn at once, the test would still pass. One negative assertion closes that gap. Only the tests change, but they probably depend on the game's step timing matching these positions.